The "Device busy" notice comes up when a preset is being customized from the front panel. It still goes through the old message-dialog path, while the rest of the app is moving its prompts to content dialogs. It should look and behave like the other dialogs, keeping the same title, text and Dismiss button.

In this dialog view model, the handler that catches CustomisePresetInProgressException calls InteractionService.ShowMessageDialogAsync. It passes the "Device busy" title, the explanation text, MessageDialogOptions.Affirmative and a DialogSettings whose AffirmativeButtonText is "Dismiss". The other view models are switching their synchronization and save prompts to ShowContentDialogAsync, and the new messages controller uses it too. This call is one of the places still on the old method. Since the arguments line up one for one, I only need to swap the method name. The title, the message, the options and the settings all stay the same, and so does the existing typo in "Your're".

I'm deliberately not rewording the text here. I still need to look at whether ShowMessageDialogAsync is being removed from IInteractionService, or whether other callers of it remain that would then fail to compile. A test should check that when the exception is raised, ShowContentDialogAsync gets called with Affirmative and a "Dismiss" affirmative button.